When a single enabled channel is measured in °F, the Y axis title reads "A, °F" instead of "T, °F", which mislabels a temperature. Separately, a found date's results are written under the wrong lock, so access to the find results is not synchronized as intended. Both should be fixed.

In CheckChannelParametrs, the branch for a unit of "°F" builds yTitle as "A, " plus the unit. That looks like a copy slip from a neighbouring branch, since Fahrenheit is a temperature and should get the "T, " prefix. The fix is just the prefix letter, and the other unit branches, such as the pressure group, stay as they are. A test should set channel 0's ValueName to "°F", enable only that channel, call CheckChannelParametrs, and assert the title is "T, °F".

In the search routine, when resultFound == 1 the code writes findParametrsStruct.SuccessFindFlag and FindResultType while holding lockChartArchiveParametrs. That is the chart-parameters lock, not the one guarding find state, so readers locking lockFindParametrs are not excluded. I am switching this to lockFindParametrs rather than taking both locks, which avoids ordering risks. I still need to check the other writers and readers of findParametrsStruct to confirm they use lockFindParametrs.